A virtual folder that combines several sources returns nothing when asked for a file or folder by name. So a file picked in the tree view under it, such as "Built In/Guides/ship", cannot be opened, and a plain file name cannot be looked up across the combined sources. Asking the virtual folder for a file should find it in the source that holds it. A path that starts with a source's name should go to that source. Other names should go to the first source that has such a file. Folder lookups by path should work the same way.

Right now VirtualFolderSource.CreateFile and CreateFolder both return null, and the class summary says nothing can be created in it. Its subfolders are the sources it was given, and GetFolder already finds one by Name. So when the tree view hands back a pick like "Built In/Guides/ship" relative to the virtual root, nothing resolves it. The fix is to delegate to the sources rather than refuse.

For a path, I split at the first '/' or '\\' and look up the leading part with GetFolder. If it names a source, I cut that part off and hand the rest to that source's CreateFile or CreateFolder. For a name that doesn't start with a source's name, CreateFile asks every source for the file. It returns the first one that reports Exists, or else the first non-null one, so a fresh name still gets somewhere to live. I could take the first non-null result alone, but that would hide a file held by a later source. For folders there is no such fallback: an unqualified folder name returns null, since guessing which source should own a new folder seems wrong. I pull the prefix logic into one helper that takes the path by ref, so both methods share it. The class summary also needs rewording.

Edge cases worth checking: a name with no slash, a leading part that matches no source, backslash separators, and a source that itself returns null from CreateFile. Tests should cover routing by prefix, preferring an existing file in a later source, and the fallback to the first source. The callers in the tree view probably need a look too, to confirm they pass paths relative to the virtual root.